When a user clicks Создать for a new ambulance route and cancels the ambulance card dialog, no route form opens, but another form still does. That form is the one built from the description, «Направление на диагностику (новый)». Cancelling the card dialog should leave the user with no form open at all.

For a new route that has no AmbulanceEvent, the handler keeps reopening AmbulanceCardEditForm through OpenFormProcess until the editor returns no card. It opens no route form itself and simply falls out of the branch. The surrounding process then carries on with its normal handling, which probably opens the form built from the route's description. That explains why «Направление на диагностику (новый)» appears after the user cancels. The fix is to set process.StopProcessing = true once the loop ends, so nothing runs after the handler. I'll also update the comment to say that this form is suppressed as well. Setting the flag right after the loop is better than restructuring the branch, because only the new-route-without-event path is affected. The else branch keeps its current behaviour.

A test should press Создать, cancel the card dialog and check that no other form opens. It needs the card form's services (the street loading and ServicesProcessHandler), which I'm moving into a shared helper. It also needs LPU_SETTINGS with a region code for the post's institution.